The scene-advance debug tool, triggered by pressing M or a ten-second timer, loads each next scene on top of the ones already open. Scenes accumulate in the hierarchy. Advancing should replace the current scene so only one is ever loaded, and the tool itself should not end up duplicated.

Right now AdvanceScene calls LoadSceneAsync with LoadSceneMode.Additive. Each advance stacks another scene. The test reflects this: it looks for Scene1 at index 1, Scene2 at index 2, and Scene0 at the last index after cycling. I want each advance to unload what was there, so I'll switch to LoadSceneMode.Single. The object already calls DontDestroyOnLoad, so it survives the swap. But a scene that contains its own AdvanceScene would then add a second copy, and both would run Update. To prevent that, Awake should check FindObjectsOfType<AdvanceScene>() and destroy itself when more than one exists. It returns before resetting sceneNumber and timer, so the running instance keeps its state.

The test should now expect every loaded scene at index 0. After the six M taps, sceneNumber should be 0, Scene0 should be at index 0, and sceneCount should equal exactly 1. That last check pins down that no scenes linger.